When a license is cloned, its Feature objects are still shared with the original. Consuming a feature on a copy, for example one loaded from the store whose save is then rejected as stale, also changes the stored original. Copies should be fully independent so that consumption only persists through a successful save.

Today License's clone replaces each collection with a new dictionary or list. For Features that is only a new Dictionary<string, Feature> over the same Feature instances, and the comment there says so. The store hands out copies, which is probably why FindByKeyAsync returns independent objects. But if a caller loads a copy and calls Consume on a feature, the change lands on the Feature object the store also holds. A later SaveAsync that throws LicenseConcurrencyException would not roll that back. I'll give Feature an internal shallow Clone via MemberwiseClone and build the clone's dictionary with ToDictionary, cloning each value. I'll keep Features.Comparer, since lookups by key must still act the same. A shallow copy of Feature probably suffices if consumption lives in value fields, but Value objects stay shared, which I'll leave as is along with Metadata.

The test should pin this down. Build the license with an "exports" feature and load two copies. Save the first, then call Consume(5) on the second and watch its save fail. Reloading should still show CurrentConsumption of 0.